When a blueprint is listed for sale, the store copy written on disk and the copy carried on the price chest are serialized separately. The host's receipt code also has its own copy of the logic for writing a blueprint into the store folder, and the two writers treat the file name differently. The listed file, the chest payload and the host's receipt copy should always be the same text, written to the store the same way. Separately, the purchase tests each rebuild the client's blueprints folder path by hand, which is noisy and easy to get wrong.

Today, listing a blueprint calls `TrySaveDraft` with the `ZoneBlueprintFile` object. That method serializes it and writes it to `Path.Combine(StoreFolder, storedFile)`. The listing code then serializes the same object a second time for `hs_store_blueprint_payload`. On the host side, the receipt path reads that payload back and writes it with its own `Directory.CreateDirectory` plus `Path.Combine(folder, Path.GetFileName(receipt.BlueprintFile))`. So there are two writers into the store. One strips directory parts from the name and the other does not. And the bytes on disk come from a separate serialization call than the bytes on the chest.

I'll serialize once in the listing code and pass the YAML string and the blueprint name into `TrySaveDraft`. The draft then records the name, and the chest payload reuses the same string. Both the draft save and the receipt handling then go through one small repository helper. That helper creates `StoreFolder` and writes under `Path.GetFileName(storedFile)`, so both callers resolve the name the same way. I could keep passing the object and serialize inside the repository, but the chest payload must match the stored file exactly, and a string parameter makes that plain. The helper creates the store folder itself, so it doesn't depend on the drafts directory being created first. I'll call it before the drafts folder is made, inside the existing try. A write failure then still surfaces as "Could not save the store draft".

The receipt path keeps its try/catch. If the helper throws, the key still becomes `hs_blueprint_confirmation_incomplete`, as before. The draft YAML keeps the same keys (`Listing`, `Blueprint`, `File`, `Price`), so existing drafts stay readable. Any other callers of `TrySaveDraft` need their signature updated. That still needs a check across the project.

In the tests, three places spell out `ClientFolder/BepInEx/config/Homestead/blueprints`. I'll put that path on `TestWorld` next to `ClientFolder` and use it everywhere: for the delivered `hut.yaml`, for the folder listing that must contain only `tower.yaml`, and for seeding the client's `hut.yaml` before the listing test. The tests should keep pinning the same behaviour: the purchased file arrives in the client's blueprints folder with the right `Name`, no stray files appear there, and a listing priced on a client still delivers and pays out.